Slot 376 keeps its wild progress separately for each bet. Nothing checks that the progress for one bet survives a bet change and is drawn again, in its static form, when the player returns to that bet. A regression here would go unnoticed: the progress could reset, or stay stuck on the wrong bet. I want a test that plays two spins at the first bet, raises the bet and sees empty progress, then lowers it and sees the first bet's two steps again. Adding it should not mean copying the long machine start-up a fourth time.

Several slot 376 tests already start the machine the same way. Each calls `SlotFactoryTests.StartAsync` with a registration block that covers the host game, a `PluginScreen`, a `FeatureErrors` stream, the request conveyor, `AppServices` for the facelift and skin interfaces, and a build callback that grabs the module's lifetime scope as `machineScope`. Each then walks the scene tree for the length popup's button, waits until it is enabled, posts a click and waits for the popup to close and the spin button to free up. Two of them also resolve `ISlotSceneProvider` to read a node's active state by id. The copies already differ: one takes its length from `item_1_button` and a `builderType`, the others from `item_0_button`. The buy-bonus test registers `BuyBonusFeature` as its `IFeaturesChecker`, while the first registers `AppServices` for it.

The new test needs the same start-up and the same state reader, so I'm pulling both into private helpers rather than adding a fourth copy. The start-up helper takes the slot, the builder type, the feature checker instance and the length button id. It returns the game, the scope and the errors stream. Besides the builder type and the length button, the copies differ in which `IFeaturesChecker` is registered, so I pass that as an instance. The first test gets `new AppServices()`, which keeps it checking features through `AppServices` as before, now as a separate instance from the singleton behind the scene-resource interfaces. The buy-bonus test gets `new BuyBonusFeature()`. Registering `FeatureErrors` in every case costs nothing, and the first test reads it afterwards. The state reader returns a `Func<string, string>` built over the resolved slot scene, so each test can call `State("...")` as it did with its local function.

One behaviour moves. The first test used to wait until the shared data's `ActiveProgression` reached 15, then wait for the popup to close. The helper only waits for the popup to close and the spin button to enable, after which I assert the value is 15. That relies on the choice being stored before the popup goes away, which is probably true, but it is the first thing to check if that test turns flaky. The test around the earlier hunk still defines its own `Length` helper above the new call, so I need to check that its own setup and variable names don't clash with the tuple I deconstruct there.

The new test starts with `ScattersForFreeSpins` set to `int.MaxValue`, so free spins never interrupt it. It picks `item_0_button` and spins twice. After each spin it waits for Idle, a changed stop response, a free spin button and `item_0_{spins-1}` in "win". It then clicks the increase button and waits for `item_0_0`, `item_0_1` and `progress_cell_0` to show "default", meaning the raised bet has no progress of its own. Finally it clicks decrease and waits for `item_0_0`, `item_0_1` and `progress_cell_1` to show "static", the first bet's two steps drawn as they stand. It also asserts `item_0_2` is still "default", so the third step hasn't been filled.

The edge cases this covers are a reset on bet change, progress leaking across to the raised bet, and progress coming back animated or over-filled. Waiting on concrete node states instead of fixed delays keeps it independent of animation timing.

The buy-bonus test loses its `Button()` local and reads `State("buy_bonus_button")` instead, keeping the same "hide"/"show" expectations. All three refactored tests should keep their current assertions unchanged.